The PfrKey cell keys used by the foreign address source rules are named inconsistently: AddrSource, СountryID (which appears to start with a non-Latin letter) and NonStruct. They should follow one readable convention shared across forms, so the mappings are easy to find and hard to confuse.

Today the foreign address source binds three properties to cells. PSourceType is an enum bound to PfrKey.AddrSource, PCountryID is a nullable int bound to PfrKey.СountryID, and PNonStruct is a string bound to PfrKey.NonStruct. These keys mix styles across the codebase: the Russian address source uses Rus_AddrSource, the Ndfl 2024 form uses Cyrillic names, and the Rsv 2025 and 2017 forms use SG_ or PPER_ prefixes. The country key seems to begin with a Cyrillic letter, which makes it easy to mistype and hard to search for. I'm moving everything to a prefix naming the owning record plus the property name. Here that gives FgnAddrSrcSourceType, FgnAddrSrcCountryID and FgnAddrSrcNonStruct, which mirrors RusAddrSrcSourceType on the Russian side.

This only renames keys. The property bindings and CellRuleOptions stay exactly as they are. The PfrKey definitions need the new names, and other references to the old ones probably need a look. Whether each key's underlying value stays the same, so stored data is still read correctly, also needs checking. A test should round-trip a foreign address source record and confirm that all three fields write and read back to the same cells.